In the category removal code, the local variable that holds the custom field template writer is misspelled as "customFieldTemplateWrtier". It makes the code harder to read and search. It should be spelled correctly, and the removal behaviour should stay exactly as it is.

When a category is being removed and `categoryWriter.CustomFieldTemplateID` is greater than zero, the code creates a `CustomFieldTemplateWriter`. It loads it by that ID, calls `Remove()`, then `Update()`, and only after that removes the category. The variable holding this writer is named `customFieldTemplateWrtier`, a typo. Anyone searching for "customFieldTemplateWriter" will miss it, and it looks careless next to the correctly spelled type name.

The fix is a pure rename to `customFieldTemplateWriter` at its declaration and its three uses. Nothing else needs to change. The variable is local to this block, so no other code can refer to it. Because it is a rename, the call order and the `> 0` guard stay the same. No new test is needed beyond the build compiling. An existing test that removes a category with a template, if there is one, should still pass without changes.